Parameter 7-22, the second PID feedback source in the simulator, defaults to "Controller Off". That text is not one of the feedback source choices, so the simulated device reports an invalid default. The default should be the listed "No function" option instead.

Get722 builds a DorreviaParameter of type Listing with ByteString data and ConversionIndex 1. Its Value is set to "Controller Off", and the doc comment openly says that string is kept "as written". The ValueOptions list is meant to hold the same three choices as 7-20. From the task, the default is supposed to be "No function". A default that matches no option name probably breaks any lookup that maps a value to its option, so a client would see a bogus or unresolvable default.

I'll set Value to "No function" and rewrite the comment to say it is option 0. I need to make sure that string matches the option name exactly, since this list already differs in capitalisation from 7-20. I'm leaving the option entries and the capitalisation quirk alone. A test should check that Get722's Value equals the name of one of its ValueOptions, namely the one with value 0.